The base map loading and building code is cluttered with redundant casts: null checks cast both sides to Object, log calls cast strings to object, and property accesses on materials, renderers and effect prefabs go through needless base-type casts. This noise makes the bundle ownership and fallback logic hard to read and review, and the same pattern appears across several other UI and data classes. The wanted outcome is plain, idiomatic code. Behaviour must not change: the same null checks, bundle unloading, resource fallback, logging and Snowfall filtering.

Today the map coroutine loads an AssetBundle, takes its main asset as BaseMapData, and unloads the bundle if that asset is missing. It then falls back to Resources.Load and logs a warning with the bundle name and error. If map data exists it calls CreateBaseMap, and otherwise it logs an error. OnDestroy unloads the bundle if one is held. CreateBaseMap builds tile objects with a fresh material per tile, and it adds map effects, skipping "Snowfall" unless showAllEffects is true. All of this works. The problem is purely that nearly every null test and member access carries casts that add nothing.

The main thing to check is the null comparisons. Object here is UnityEngine.Object, which the Object.Instantiate<GameObject> call in the same method confirms, since System.Object has no Instantiate. Casting both sides to UnityEngine.Object still selects Unity's overloaded equality, the one that treats destroyed objects as null. AssetBundle derives from UnityEngine.Object, and BaseMapData is a ScriptableObject. So comparing sourceBundle or mapdata directly against null binds to that same inherited operator. The lifetime-aware check is kept and not silently swapped for a reference comparison. If either type had been a plain C# class, dropping the cast would have turned the check into a reference comparison, and the point is that it must not quietly fall back to a reference check.

The other casts are the same kind of noise. Debug.LogWarning and Debug.LogError take an object message, so a string argument binds to that overload without the (object) cast. hideFlags is a member of UnityEngine.Object, sortingOrder and material are members of Renderer, and name is a member of UnityEngine.Object. All of these are reachable through the derived types, so the upcasts go. The double cast on material.mainTexture through object to Texture is the one I want the compiler to confirm. The tile data's texture field is probably a Texture or a subclass of it. If it is, direct assignment compiles and means the same thing. If it is not, the build will say so, and I would rather learn that than keep a cast through object that hides a type mismatch.

I am leaving the control flow alone. That covers the unload on a null mainAsset, the fallback that leaves sourceBundle null so OnDestroy has nothing to unload, the final yield of the map object or null, and the showAllEffects condition. The comments about bundle ownership stay as they are, because they describe behaviour that does not change.

The same cleanup belongs in the neighbouring classes that show the pattern. BaseMapData's extraSprites null check gets the same treatment. InfoDialog's (object) cast before the as Building conversion goes, along with the (Component) casts in GUISpellBattlebar and GUISpellCard, because GetComponent and gameObject are reachable directly. Each of these needs the same question answered: does the field's static type still resolve to the same member or operator without the cast?

There is nothing new to test, so any test should pin down that behaviour is unchanged. The cases are a bundle whose main asset is not BaseMapData, which must be unloaded, and a failed bundle load, which must fall back to Resources and log. A missing map must log the error and yield null. Destroying a map must unload only a bundle it actually holds. In a battle or replay state the Snowfall effect must still be skipped, and it must still be added otherwise.